In TowerElectric, the deserialized shot data in the online replay path is called `bData`, and the data built on release is called `cData`. Both hold a `SoldureBulletData`, but the short, inconsistent names hide that and make the send and receive sides hard to match when reading. The variables should have clear names that say what they hold. Behaviour must not change.

In TowerElectric, ShowOnline's DRAGABLE branch deserializes the incoming string into a `SoldureBulletData` named `bData`. It hands that to `ShowFakeHelper`, and inside the callback it builds a `TrueSync.TSQuaternion` from its x, y, z and w fields to set the `SoldureBullet` direction. On the sending side, the `helper.onRelease` lambda builds the same type from the release quaternion under the name `cData`, then serializes it into the `data` field of the online payload. The two names are unrelated, even though one is the serialized form of the other. I'm renaming both to `bulletData`. The same cleanup is going into Terrorist, where `bData` becomes `terroristData`, so names follow the type they hold.

This is a pure local rename, so the scoping needs a check. The two `bulletData` declarations live in separate methods, or at least in a separate lambda scope from ShowOnline's local, so they don't clash. In ShowOnline, the name is captured by the `ShowFakeHelper` callback closure, so every use inside it must be updated too, including all four quaternion components. No serialized field names change, so the JSON on the wire stays the same. A good test would send a shot from one client and check that the other client's bullet gets the same direction.